Several identifiers in the Advanced Installer Visual Studio integration are misspelled or misleadingly named. In the project designer view model, a private helper is called GetBuildDirMembesViewModels. The name has a typo, and it claims to return view models when it returns the raw directory members filtered by build. Elsewhere there are parameters named aProkect and aOutputsManger, and a public method called SyncronizeProjects. These names make the code harder to search and read, and they invite more mistakes. The names should be spelled correctly and should describe what the code does. Behavior must stay the same.

Today the directory members are rebuilt in a fixed way. The code clears DirectoryMembers, then fills it by passing each project collection through GetBuildDirMembesViewModels and wrapping each result in its typed view model. The collections are IniFiles, XmlFiles, LibraryFiles, TextUpdateFiles, RemoveFiles, TempFiles and Shortcuts. Regular files go through the same helper last and are filtered against the VS project output ids, so an output never appears twice. The helper is generic over TDirMember constrained to IAdvinstDirMember. It takes an IEnumerable<TDirMember> and returns an IEnumerable<TDirMember>. It only keeps members that are part of the build given by this.Object. It builds no view models; the wrapping into IniFile, XmlFile and the rest happens afterward at each call site.

That gap is the real problem with the name. "Membes" is a typo, and "ViewModels" describes the wrapping done by the callers, not anything the helper does. A reader who trusts the name would expect view models to come out and could wrap the results a second time. GetBuildDirMembers says exactly what comes back. I also update the XML summary so it reads "Gets the build dir members" and no longer mentions view models. The typeparam and param docs are still accurate as they are.

I keep this a pure rename. The method is private, so every caller is in this class: the seven AddRange calls and the files query. I could have folded the wrapping into the helper so the old name became true, but that would change structure. It would also need a different mapping for each type, and the call sites already express that cleanly. Renaming keeps behavior identical, including the order members are added and the filtering by vsProjectOutputsIds.

The same kind of cleanup applies in other files. IsProjectUnmodeled takes a parameter named aProkect, which should be aProject. The kind comparison stays case-insensitive against the same GUID. The AdvinstProjectExtender constructor's aOutputsManger becomes aOutputsManager, along with its param doc tag. Those renames are local to their methods. SyncronizeProjects is public, though, so I need to find every caller across the solution and rename it to SynchronizeProjects in the same change. Otherwise the build breaks. I also need to check for reflection-based or string-based references to the old name, which the compiler would not catch.

No logic changes, so a successful build is most of the verification. A regression test should still pin down that the directory member list keeps its contents and order after the rename. That means the typed entries come in the same sequence, regular files that match a VS project output are left out, and members outside the current build are still filtered away. If there is a test around project synchronization, it should call SynchronizeProjects so the public rename is exercised.